Several screens need user-facing text that the BLL string resource class cannot yet supply by name. That text covers telling the user nothing has changed, asking them to wait for the server, prompting to save changes, warning that a message has no receivers, and reporting that Skype cannot be reached. Without it, callers fall back on hard-coded text that does not follow the UI culture.

The strongly typed resource class in BLL.Resources exposes each string as a static property. Each property calls ResourceManager.GetString with its own key and resourceCulture, for example NO_OUTLOOK and WEEKS. New UI work needs text keyed NO_CHANGES, WAIT_FOR_SERVER, SAVE_CHANGES, SAVE_CHANGESH, MSG_EMPTY_RECEIVERS and ERROR_SKYPE_ACCESS, and the class has no accessors for them. I am adding one property per key in the same getter pattern rather than having callers pass literal keys to ResourceManager.GetString. Typed accessors keep the call sites uniform and catch misspelled names at compile time. SAVE_CHANGESH is probably a heading or caption that goes with SAVE_CHANGES, but its use is unclear, so I keep it as its own key.

GetString returns null if the resx has no entry for a key. Each new key therefore needs a value in the neutral .resx, and probably in every localized .resx. This class seems to be kept by hand, so the accessors and the .resx entries must be added together. A test should read each new property under the neutral culture and under each shipped culture and assert a non-empty result.